The wake-up time the wizard reads from the time page does not match what the user picks in the wake-up date/time picker. It can stay at its initial empty value, so the AGM alarm can be programmed wrong. The page should report exactly the wake-up time the user chose.

Today `WakeUpDate` returns the private field `_wakeUpDate`. That field starts at `DateTime.MinValue` and is probably not kept in step with `dateTimePicker_WakeUpTime`. Callers reading the property then get a stale or empty date instead of the user's choice. One fix would be to copy the picker value into the field from a change handler. But that keeps two copies of one value, and a missed event leaves them out of step again. Reading `dateTimePicker_WakeUpTime.Value` directly makes the picker the only source.

I still need to check whether anything else writes `_wakeUpDate`, or applied a GMT offset when filling it. If it did, callers must now handle that conversion themselves. The getter returns the picker value even when `ClearWakeUpAlarm` is checked, so callers should test that flag first. A test should set the picker, read `WakeUpDate`, and expect the same value rather than `DateTime.MinValue`.